The schema comments in the character mapping, face texture and character profile layout file still cite Module1 sources by their old numbered names, such as Module1.11.cs and Module1.13.cs. The Module1 partial files now carry descriptive names, so those citations point at files that no longer exist. Anyone checking a slot order or a struct size against its source cannot follow the reference. Every citation in this file should name the renamed source file. The line ranges stay as they are, and the schemas should not change in any way.

The schema definitions here (CharMap, CharacterMapping, Renders, FaceTextures, Attires and the other CharProfileTable sub-tables, CharProfile and RootTable) carry comments that justify each slot layout by pointing at a Module1 file and line range. They cite Module1.11.cs for the accessors and setters and Module1.13.cs for the native struct sizes, which are the 72-byte CharMapT and the 16-byte RendersT. Those files now have descriptive names. The accessor file is Module1.CharProfileFields.cs and the object-API holder file is Module1.RecordHolders.cs. The reasoning in the comments is still correct, but the file names it relies on are stale.

The fix is a rename of each reference and nothing else. I keep every line range exactly as written: 833-870, 432, 873-900, 422-424, 580-638 and the ranges that follow it, 104-578 with setters 342-578, and 72-101. This assumes the split into named files kept the file contents and only changed the names, so the line numbers still land on the same code. Before I commit I still need to open Module1.CharProfileFields.cs and Module1.RecordHolders.cs at those lines and check that they show the CharProfile offsets and the CharMapT and RendersT layouts. A rename that shifted lines would quietly break these citations.

There is another way to do this: drop the line numbers and cite only member names such as EditCharacterMapping. That would survive future moves, but it loses precision, and it would make these comments differ from the other schema files being updated at the same time. Those files keep their ranges and only swap the file names. I prefer consistency across the set.

Some edge cases need care. The sub-table comment lists bare ranges like "Extra4 640-710" that inherit their file from the first citation, so only that first name needs to change. The "HP" and "Traits" ranges belong to the same file. The longer file names push some comments past the line width, so I rewrap them. The rewrap must not change wording, especially the unk_1 note about low bytes being written back as loaded. No code token changes: FbSchema names, field names, FbKind values and the inferred flag in Hash all stay the same.

A test cannot observe comments, so the check is to build the project and confirm that serialized output is identical. Existing round-trip tests for CharacterMapping, FaceTextures and the profile table should pass without change. It would also be worth running a search across the repository for any remaining "Module1." followed by a number and ".cs", to catch citations in files outside this set.